Copying a rectangular region within the same 2D array gives corrupted results when the source and destination rectangles overlap. The copy should behave as if the source region were read in full before any of it is written, whatever the offsets.

The copy method walks rows from top to bottom and moves each row with Unsafe.CopyBlock. That goes wrong in two ways when sourceArray is this. First, if destY is greater than sourceY, a row copied early lands on a source row that has not been read yet, so later rows pick up already-moved data. Second, within a single row, CopyBlock makes no promise about overlapping memory, so a purely horizontal shift can also smear data. The row-order problem is fixed by iterating bottom-up whenever it is the same array and destY > sourceY. The within-row overlap is handled by switching to Buffer.MemoryCopy, which handles overlapping buffers, instead of adding a temporary row buffer.

Different arrays keep top-down order. When destY is less than sourceY, or equal with only an X shift, top-down is already correct, and MemoryCopy covers the overlap inside the row. MemoryCopy's destination-size argument is the row byte size, so the bounds checks above must still guarantee each row fits. Tests should shift a region down, up, left and right within one array, plus a diagonal overlap, and compare the result to a copy taken beforehand.